When the QGA scan fails to start or stops without being asked, the QGA Scan menu item and the device's QGA-active flag can still say it is running. The next click then does the wrong thing, and so does the shutdown path. The menu check mark and the active flag should always match whether the QGA window is actually scanning, so the operator can trust them.

Right now SetQGA calls StartQGAScan or StopQGAScan on GlobalClass.QGAScan and then sets GlobalClass.Devices.QGA_active and qgaScanToolStripMenuItem.Checked to the requested value `on`. It does not check what actually happened. The QGA connection code can drop the port and throw a TimeoutException when the box stays silent, so a start request can end up with no scan while the menu shows one running. The click handler toggles from qgaScanToolStripMenuItem.Checked, and the shutdown block tests that same check mark before calling SetQGA(false). Both therefore trust a UI state that may be stale. I'll make the QGA window's IsScanning the single source of truth. After start or stop, both the flag and the check mark take its value. The click handler toggles from !IsScanning, and shutdown stops the scan only if IsScanning is true.

I'd rather not keep `on` and merely undo it in the catch. A failure inside the QGA window may not throw at all, and it could also stop on its own later. Reading IsScanning covers every path. I should still confirm that IsScanning is set synchronously by StartQGAScan and StopQGAScan. A test should cover three cases: a start against a box that does not answer leaves the menu unchecked and QGA_active false; a second click after that tries to start again; and shutdown does not call stop when nothing is scanning.